The trigger definitions still set their stored-object type to TortaDor.DBStoredObjectTypes.Trigger, but triggers now need to be tagged with the TR member. Every AutoTrigger definition, including the KNF_Konfiguracja insert trigger, should carry TR so triggers are classified consistently.

Right now AutoTrigger_KNF_Konfiguracja_Insert_Komunikacja builds a TortaDor.DBStoredObject, sets _Name, sets _Typ to DBStoredObjectTypes.Trigger, and puts the CREATE TRIGGER text in _Text. The same pattern shows up in many other trigger builders: the PXA, PAR, WAG, OXW, OST, PRL and ARN ones and others. All of them need to use the TR member instead. The name TR probably matches the short type code SQL Server gives triggers, but I still need to check how the enumeration and whatever reads _Typ handle it.

The change is one line in this file and in each other trigger builder. _Name and _Text stay exactly as they are. I will not keep Trigger as an alias, because then old and new values would be mixed. Every remaining use of DBStoredObjectTypes.Trigger has to be found and replaced. A test should check that each trigger definition reports TR.